Undoing a delete command that was created without a selection service crashes rather than doing nothing. Disposing a delete command whose element list contains a null entry also crashes. Both cases should be harmless no-ops, so that the undo stack and cleanup stay robust.

In aaDeleteCommand.Do, the restore path checks only that pUndoManager is non-null. It then enumerates m_containerObjectList. That map is null when the command was built with a null ISelectionService, and it is also null after Do has already run once. In that state undo throws instead of quietly restoring nothing. Separately, the dispose loop calls Dispose on every entry in m_graphicElementList, so a null entry throws there too. The fix is to also require m_containerObjectList to be non-null before restoring, and to skip null elements when disposing. I prefer that to building an empty map up front, because the existing null state already means "nothing to restore", and the guard covers both ways of reaching it. I also move the stale comment onto the guard so it explains the condition.

The test in this file should add a rectangle and push a delete command that has a null selection service. It should assert that Undo returns true and that Count is still 1. It should also dispose a command built over a list holding null and a real element, which must not throw.